The 1095-B table export and the class `_1095_B` each keep their own private copy of the same bounds-checked array lookup helper. Two copies can drift apart, so the covered-individual grid would be read differently in the table than on the form. Keep one shared lookup that both use.

The table builder loops over `_1095_B.COVERED_ROWS` rows and pulls each covered individual's name, TIN, date of birth, all-12-months flag and the twelve month flags through a private generic `At`. That `At` returns the element at the index, or default when the array is null or too short. The `_1095_B` class already has an identical private `At` for its form fields. The two bodies match today, but nothing holds them together. If one gets changed, for example to also guard against negative indexes, the exported table and the filled form would disagree on what a missing covered row holds.

I'd rather make the `_1095_B` version internal, give it a doc comment, and call it from here than create a separate utility class for one line. Because `_1095_B` owns the covered-row layout, it is the natural home for the lookup. The nested months lookup still depends on the outer call returning null for a missing row, so the inner call gets a null array and yields default. A test should cover null arrays and arrays shorter than `COVERED_ROWS`, and check that those cells end up as `DBNull.Value` in the table.